The asynchronous methods on the Fina.B2B.Invoice service contract do not behave like their synchronous versions. Each pair shares the same action, but the async side lacks the XML serialization settings that the sync side has. As a result, async calls to the invoice web service either fail when the contract is built or do not read the schema-based request, response and fault messages the way the sync calls do. Async calls such as echoAsync and getB2BIncomingInvoiceListAsync should serialize messages and surface SOAP faults exactly as the sync calls do.

The Fina.B2B.Invoice contract declares each operation twice: a sync method such as echo or getB2BIncomingInvoiceList, and a Task-returning Async method with the same Action and ReplyAction "*". WCF treats a Foo/FooAsync pair with a matching action as one logical operation. The two halves must agree on how that operation is described. Right now the async halves carry only OperationContract. The sync halves probably carry an XmlSerializerFormat attribute on the line between their OperationContract and the method, since that is how generated proxies for XSD-typed SOAP services normally look. I still need to confirm that in the full file.

That mismatch is the cause. When the contract description is built, WCF either rejects the pair because the sync and async methods differ in their formatting attributes, or the async side falls back to the default DataContractSerializer. The message types such as echoRequest and getB2BIncomingInvoiceListResponse are XmlSerializer-shaped, with XML attributes, namespaces and wrapped elements. The default serializer cannot read or write them correctly. Fault details would also not be handled the same way on the two paths.

The fix is to put the same XmlSerializerFormat attribute, with SupportFaults = true, on every async method, so each pair describes the operation identically. I considered two other options. The first is to move the attribute to the interface level. That would change how every operation is described at once, and it would break the per-operation style the rest of the contract already follows. The second is to drop the async methods. Callers may rely on them, and the client class probably has async entry points worth keeping. Annotating each async method is the smallest change that makes the pairs consistent.

SupportFaults = true matters here. Without it, fault detail types go through the data contract serializer even when the body uses XmlSerializer. The service's SOAP faults would then not deserialize into the typed detail that the sync path produces. I must copy the sync side's settings exactly. If the sync attribute sets anything else, such as Style or Use, the async one has to match, and I still need to check that. All twelve pairs need the same treatment: echo, the two status changes, the incoming and outgoing list and single-invoice calls, the three receiver list variants, and the two fiscal status calls. Missing even one pair can make the whole contract fail validation.

Nearby work in the connector is related but separate. WEBEcho now records the ERP id the way the PKI calls do, the public ERPID field becomes a private erpID, and ClientSetup's values become private readonly fields. Nothing in this contract depends on those, but anyone reaching ERPID or ClientSetup's properties from outside will need a look.

A test should build a ChannelFactory for the invoice interface and open it without an exception. It should then check that every operation in the contract description uses XmlSerializerOperationBehavior with fault support on. Against a stub endpoint, calling echoAsync and echo should produce identical request XML and identical parsed responses. A stub that returns a SOAP fault should surface the same typed fault detail from both the sync and async methods.